When a segment is built from a closed 2D polyline (Polyline2d) using the index of its last vertex, the closing segment back to the first vertex is not produced. The end point is never set, so that segment is wrong. Separately, testing whether two segments intersect throws when the intersection cannot be computed. It should simply report no intersection. Both issues break geometry checks on real drawings.

In the Polyline2d branch of the constructor, I walk the vertices and count only SimpleVertex and CurveFitVertex entries. At nCount == nIndex I take _Start, and at the next counted vertex I take _End and break. For a closed polyline whose nIndex is the last counted vertex, the loop ends with no next vertex, so _End keeps whatever it held before. To fix this I record the position of the first counted vertex while iterating, and I use a flag to track whether _End was actually assigned. After the loop, if the flag is still false, nCount > nIndex (so the start was found), and p2dPline.Closed is true, I set _End to that first point. Putting the fallback after the loop is simpler than a second pass, and it works for both the ObjectId iteration and the in-memory vertex iteration. An open polyline, or an index past the end, keeps its current behaviour. Spline and control vertices are still skipped when deciding which vertex counts as first.

IsIntersecting calls .Length directly on the result of IntersectWith, and that result can be null. I'll store the array and return true only when it is non-null and non-empty. Tests should cover two cases. First, a closed Polyline2d at its last index, checking that its end equals the first vertex. Second, a pair of segments where IntersectWith returns null, checking that the result is false and nothing is thrown.